The screen type enumeration in ValdeTra.Mpp is being renamed to upper-case, underscore-separated member names, and its callers no longer build against it. The print settings class in AlveTra still refers to the old camel-case members for the Gantt chart, network diagram, task usage and resource usage screens. Both in its per-screen setup and in the legend layout check, these references need to point at the renamed members. That way the project compiles again, and each screen keeps exactly the same print options and legend behaviour as before.

This file chooses print capabilities by switching on ValdeTra.Mpp.ScreenTypes. Its case labels include ganttChart, networkDiagram, taskUsage and resourceUsage. Each case sets flags such as HasScaling, HasPageNumber and HasTimescale, plus values like PrintColumnsCount and TRName. Further down, a condition forces the legend into 7 rows by 3 columns. It fires only when the screen is the Gantt chart, boundsHeight is greater than zero, and PrintLegendTextHeight exceeds boundsHeight minus recalcInPrevForTheSake. The enum's members now follow an all-caps style: GANTT_CHART, NETWORK_DIAGRAM, TASK_USAGE and RESOURCE_USAGE. The old names no longer resolve, so this file fails to compile.

The fix is a mechanical rename of each reference. I am not adding aliases or obsolete shims to the enum, because every caller is being moved in the same sweep and keeping two spellings would invite drift. The case bodies and the legend condition's other operands stay as they are. Only the enum member names change, so the behaviour per screen should be identical. One thing I need to confirm is that every old member maps one-to-one onto a new member with the same underlying value. If any persisted data stores the screen type numerically, a reordering would silently change its meaning. The other case labels in this switch, such as the calendar one, probably need the same check.

Other callers follow the same enum, and some mappings are not literal renames. The grid control's former Timephased check becomes TEAM_PLANNER, which I should double-check. The undo registration for subproject expansion also moves from ActionType.Modify to ActionType.Cell. A test should build print settings for each renamed screen and assert the same flags as before. It should also assert that the 7-by-3 legend fallback still triggers only for the Gantt chart.